Fetching a single comment returns the wrong comment whenever another comment on the same entity has already been cached. Each comment should be cached and returned on its own. A failed fetch should also surface its error to the caller instead of leaving the call hanging.

In `Comment.Get`, the cache key is built from the authenticated user id and `query.EntityId` only. Two different comments on the same entity, or comments on different entity types that happen to share an id, therefore land in one cache entry, and whichever was cached first is returned. I'll build the key from `query.Entity`, `query.EntityId` and `query.CommentId` so that each comment gets its own key. Forced invalidation uses the same key, so it now clears only that comment. Entries already cached under the old key shape simply stop being read. Other methods in the file may build similar keys and should probably be checked.

The subscription feeding `tcs` has only an OnNext handler. If the fetch errors, the awaited task never completes. I'll add an error handler that calls `TrySetException`, but only when `result` is still null. If a cached value has already been delivered, a later network failure shouldn't throw away data the caller already has.

Tests should check that two comments on one entity come back distinct. They should also check that an error with no cached value faults the task, and that an error after a cached value still returns that value.